The AxSis wrapper for the Sis ActiveX control cannot be used as it is. Its internal dispatch methods call delegate fields that are never declared. Its comments rely on an ocx field that does not exist. It has no constructor to create the control. Nothing gives host code a way to subscribe to the control's events. Hosting applications need to handle AppCommand, CommandAction, DatasetItemEdit, MessageChange, PromptChange, SelectionChange, the snap event, LicenceError, MouseTrack, ScaleChange and DblClick through ordinary .NET events. The wrapper must build, create the right COM control, and pass each callback to subscribers.

The AxSis class already has a set of internal RaiseOn methods, such as RaiseOnAppCommand, RaiseOnDatasetItemEdit, RaiseOnPromptChange, RaiseOnLicenceError and RaiseOnScaleChange. AxSisEventMulticaster calls them. Each one checks a single-letter field (b, g, j, o, q and so on) for null and, if it is set, invokes it with the sender and args unchanged. Those fields are not declared anywhere in the class, so the type does not compile. The doc comment on the connection-point code says it relies on ocx being set by AttachInterfaces and looks up the connection point on that object. No ocx field, event multicaster field or ConnectionPointCookie field exists to hold that state. There is also no public constructor, so the AxHost base never learns which control to instantiate.

I'm keeping the existing single-letter names so the RaiseOn methods work without edits. For each one I'm adding a private delegate field and a public event with explicit add and remove accessors that combine into and remove from that field. That fixes the mapping from field to event: b is AppCommand, c is CommandAction, g is DatasetItemEdit, i is MessageChange, j is PromptChange, k is SelectionChange, l is the snap event, o is LicenceError, p is MouseTrack, q is ScaleChange and t is DblClick. Events with no payload use System.EventHandler, since their RaiseOn methods already take System.EventArgs. The rest use the typed _DSisEvents_*EventHandler delegates declared at the bottom of the namespace.

The snap event needs care. The multicaster method is named Snap, and the RaiseOn method's comment already notes that this differs from the RaiseOn method's name. On the wrapper I'm exposing the event as SnapEvent rather than Snap, probably because a Snap member that forwards the control's Snap(x, y, z) method would otherwise clash. The namespace has no handler delegate for it yet, so I'm declaring _DSisEvents_SnapEventHandler taking (object sender, _DSisEvents_SnapEvent e) next to the other delegates. The same name clash shows up on the SisLib side. The generated class gains extern event declarations, including one named Snap, so its Snap method becomes an explicit _DSis.Snap implementation. A _DSisEvents_Event interface with a ComEventInterface attribute and a Sis interface combining _DSis with it are added there too. That code is separate, but the wrapper's naming should stay consistent with it.

For the constructor I'm passing the control's CLSID string, 2f74f0cf-61b6-11e0-9ecd-005056c00008, to the AxHost base. I'm not overriding anything else for creation. The ocx field is typed as SisLib._DSis, since that interface is what AttachInterfaces should cast to. I still need to check that AttachInterfaces, CreateSink and DetachSink in this class use the field names I'm choosing.

Edge cases are mostly covered by the existing RaiseOn methods. An event with no subscribers is dropped silently because of the null check. Removing a handler that was never added is harmless with the -= operator on delegates. The custom accessors are not thread-safe, but subscription happens on the UI thread for a Windows Forms control, so I'm leaving them plain. If the connection-point lookup fails, the comment says the exception is discarded. Subscribing then succeeds but no callbacks arrive, which is existing behaviour I'm not changing here.

A test should construct AxSis and check that it builds. For each public event it should attach a handler, call the matching RaiseOn method, and confirm the handler receives the same sender and args object. That is especially important for SnapEvent, whose name differs from the multicaster's Snap. It should also check that removing the handler stops delivery and that raising with no subscribers does not throw.